The demo program calls window-style helpers through names like `ᜀ` and `ayk`, so it's impossible to tell what it is doing. Those same helpers are now called by descriptive names across the project. The demo should use those names so it reads clearly and keeps building.

The right-to-left section of the demo creates two windows. It sets style index -20 on the source to 4096 through `Module1.ᜀ`, calls `InheritRightToLeft`, and prints the target's style read back through `Module1.ayk`. The host tests and the other module code now refer to these helpers as `SetWindowLongPtr` and `GetWindowLongPtr`. The other overloads of `ᜀ` are also being split into names such as `memset`, `SetBkColor` and `Paint`. Once that happens, the demo's calls to the old names probably no longer resolve. Even if they did, an overloaded `ᜀ` hides which operation is meant.

So I only swap the two call sites to the new names. The arguments stay as they are: source, index -20, 4096L for the set, and target, -20 for the read. The rest of the sequence stays untouched, including `ConvertMirroringToRtl` and `GetRtlStyleBits`. Behaviour and printed output should not change. The host tests already check the same inherit path through the new names, so the only check needed here is that the demo compiles and prints the same style value as before.